The stock-code change screen, which moves a quantity from an old code to a new one, reaches the posting object through its own form instance. Other screens and the shared checks work against their own references to the same state, which makes it easy for them to drift apart. The posting state should be one module-wide object that every screen and check uses directly. This screen's behaviour must stay the same: it issues from the old code, receives to the new code, sends the serial posting when needed, and keeps its bin and notation handling.

Right now this screen does everything through `this.Post`. It clears it in `Clear` and at the start of `PerformPost`, and fills Quantity, Bin, Cost, Notation and the destination fields on it. It then calls `PerformBucketQuery`, `PerformINVTMA`, `PerformEDIGSP` and `PerformReceipt`. The calls to `Window`, `GlobalInfo` and `gmdlChecks` in this file already go without `this.`, so the posting object is the only per-form access left here. The shared checks fill the same transaction fields, so both sides need to reach the same object.

The posting module becomes a static `Post` in the SelbeNo namespace. Its transaction fields are held in one `PostDetail`, which is created on first use because its defaults come from `GlobalInfo.Info`. In this screen that means every `this.Post.X` turns into `Post.X`. The name stays the same, so the call sites change very little. Keeping an instance and passing it around would go against the model the checks already follow. Other screens, such as the GIT transfer screen, need the same rewrite for `Post`, `Window`, `GlobalInfo` and `gmdlChecks`, and I still need to check every other screen that derives from the same base.

Because the state is now process-wide, the `Post.Clear()` at the top of `PerformPost` and in `Clear` matters more. Anything left behind by an earlier screen would otherwise carry into this post. The sign flip also needs care. Quantity is set negative before the first `PerformINVTMA` so it issues from the old code, then set back positive before the receipt. If the issue fails, the method returns with Quantity still negative. That is harmless only because the next post clears first, so I keep both clears exactly as they are. Serials added with `AddSerial` must also be cleared by `Clear`, which I need to confirm in the module.

Two more changes come with this. First, the textbox field types are written as `eFieldType.Serial`, `eFieldType.Bin` and so on, not through `SelbeNo.myControls.myTextbox.eFieldType`. The enum probably becomes reachable by its short name from the namespace, so I need to check where it is declared now and whether this file needs a using. Second, the serial-setting enum member `NoSerials` on `gclsStockCodes.eSerials` is renamed `None`. The EDIGSP test here compares `GlobalInfo.StockLookup.Serials` against it. Every other comparison in the project has to be renamed too, or the build breaks.

The behaviour around these calls stays as it is. The new code is checked first without a message so its serial setting lands in StockLookup. A quantity below 1 is rejected. A "C" bin option with no bin read is refused, and a "D" option replaces the bin with `sBinDefault`. `bAskWhBin` moves the warehouse and bin to their destinations before the receipt. A non-empty notation gets " - " and the old code appended. `sReceiptType` starting with "A" posts the receiving side through INVTMA, otherwise as a receipt. The current-bin lookup still sets Bin only when exactly one bin node comes back. It still parses Cost straight from the Current element, so a missing or non-numeric value throws rather than returning false.

A test should check the order and the signs. The issue goes out with the negated quantity and the receipt with the positive one, both of the same size. EDIGSP is sent only when StockLookup's serial setting is not `None`. The scanned serial carries the whole quantity. The notation gets the old code appended only when it started non-empty. Running the screen twice in a row, or after another screen, should show nothing left over in `Post` from the earlier post.